Every service call in the client sends an Accept header of "application/jsion", which is misspelled and not a real media type. Servers doing content negotiation may ignore it or answer in another format. Each request should ask for "application/json" so responses reliably come back as JSON.

The resource-list call builds a URI from APP.BaseUrl with escaped gradeCode, coursecode and keyword, then creates an HttpClient and adds "Accept: application/jsion" to DefaultRequestHeaders before calling GetAsync and blocking on Result. That value is a typo. A server that negotiates content by the Accept header can't match it, so it probably falls back to a default or rejects the request. Because many of the responses are deserialized as JSON, this puts parsing at risk.

The same literal is copied across many services: grade/course, video, video type, web school, question, direct task, and complex direct. So I'll fix the string at every site, not just this one. A shared constant or client factory would be neater, but the goal here is only to correct the value. The request and deserialization logic stays untouched. The remaining files also need a search for "jsion" so none are missed. A test should check that the outgoing request carries exactly "application/json" as its Accept value.